The friend panel still compares reward payment types against the old EPAYMENT_TYPE member names, eGOODS_SOCIALPOINT and eGOODS_GAMEMONEY. The enum is being renamed project-wide, so this panel no longer builds. It should keep updating the stored social point and game money balances from friend rewards under the new names.

Right now UIPanelFriend walks the reward list and sorts each entry by cReward.ePaymentType. A social point entry sets iLogin.Inst.SocialPoint to i32ItemCnt, and a game money entry sets iLogin.Inst.GameMoney. Both are plain assignments, because the counts are new totals and not amounts to add. The enum is being moved to the ePaymentType_ naming in the other panels: the FB invite panel and the mail contents both use ePaymentType_SocialPoint and ePaymentType_Gold. So this file also has to match those members, or it stops compiling.

I only swap the member names. The assignment behaviour and the branch structure stay exactly as they are. I won't add a mapping layer or keep the old names around as aliases. Other files already reference the new names directly, and two spellings for the same value would just cause confusion. I still need to confirm that ePaymentType_Gold really means the game money this code reads today. The numeric values should probably be checked against what the server sends. A test should give a social point reward and a gold reward and check that each balance is overwritten with the sent total, not added to.